The legend tool test spells out the Sand and Shale property classes inline: their names, values and red and green colours. The grid filtering tests repeat the same literals, so the fixture is copied in several places and could drift. I want these tests to share a single definition of the two facies classes, so that each test reads as its scenario and the class data changes in one place.

Right now TheLegendTurnsFromTheGridsClassesToTheHorizonsDepthScale builds two PropertyClassT literals for the grid passed to GeologyRoom.Grid: Sand with value 1 and red, Shale with value 2 and green. That is why the file needs the Talneto.LanraTix.Data.Domain using. The grid filtering tests build the identical pair. GeologyRoom is already the shared fixture that provides Horizon, Grid and Folder, so the natural home for the pair is a static on GeologyRoom that returns the two classes, with a comment naming them. A private helper in each test class would not help, because the duplication crosses classes.

In this file the Grid call then takes the new GeologyRoom.SandAndShale() result as its params argument. After that, nothing here uses the Domain namespace, so that using goes. I still need to check that no other type in the file comes from it. The helper should return a fresh array on each call rather than a shared static field, so one test cannot mutate classes that another test sees. The test's behaviour must not change: the legend should still show the grid's classes before it switches to the horizon's depth scale. Running the existing assertions unchanged is the check that the extraction kept the class data identical.